The business-logic methods for routings, procedures, work parts, standard man-hours and shifts use local variable names that are cryptic, misspelled or misleading. Examples are `bomdt` for a routing-procedure probe, `materia` and `matarr`, single letters like `i`, `q` and `gd`, and `mhid` for an assembly line. In the product/routing tree builder, `material` holds a tree node rather than a material. Rename these locals to say what they hold, so the validation and tree-building code reads correctly. The work is rename-only: no public signatures, messages or behaviour change.

This file's methods are mostly short. They build a dal probe object with one field set and then call Exist or LoadAll on that field, or they cast QueryTreeNode.Original to an entity and load children by its ID. The logic is fine. The names are the problem. `bomdt` reads like a BOM detail, but it is a BoRoutingProcedureEx. `opplan` and `gd` are OpPlanExecutDetailEx instances. `i` and `bowp` are BoWorkPartEx. `q` is a QlBadAcquisitionEx. `bl` and `mhid` are both BaAssemblyLineEx. `materia` is a misspelling. A reader has to check each declaration to know what the Exist call is testing, which defeats the point of a delete-validation method.

The worst case is the product/routing tree loader. There `matarr` holds the materials, `mat` is the loop variable, and the QueryTreeNode under construction is called `material`. So `material.Original = mat` reads backwards. I rename the node to `materialNode`, the array to `materials`, and `bo` to `routing`. `mat` stays, because `material` would now clash in meaning with the node and the loop body is short. In BoRouting_LoadAllRouting the cast result becomes `material`. That is fine because it really is a BaMaterialEx and it is scoped to that method.

I name each local after the dal type it holds: `routingProcedure`, `planExecutDetail`, `workPart`, `badAcquisition`, `line`. BoProcedure_DeleteValidate already uses `badAcquisition` for its QlBadAcquisitionEx check, so I follow that convention in the other validators. The "Execut" spelling stays because it matches the type name OpPlanExecutDetailEx. Correcting it in the local alone would make it diverge from the type. The same sort of cleanup is happening in the sibling bll files: the material-type tree, the barcode tree and the assembly-expect loader. I am keeping the naming style consistent with those.

I am deliberately not touching parameters or method names, even odd ones. Examples are `BoWorkdPart_LoadAll`, the `TreeNode`/`LoginID` casing in BaShifts_LoadAll, and `boworkPartID`. These are part of the public surface, and callers, probably reflection-based UI bindings keyed by method name, may depend on them. Renaming them needs a separate look at every caller. The string arguments to Exist and LoadAll ("boRoutingID", "RoutingProcedureID", "WorkPartID" and so on) are property names, not locals, so they must stay exactly as they are. So must the exception messages. The LINQ query, the Trim calls and the null/ID guards stay as they are too.

The main risk is shadowing or a missed reference. `routingProcedure` is already a parameter name in BoWorkdPart_LoadAll, but there I only rename `bowp` to `workPart`, so there is no conflict. In BoProcedure_DeleteValidate, the new `routingProcedure` and `planExecutDetail` sit beside the existing `badAcquisition` in one method scope, and all three are distinct. `line` appears in two separate methods and never collides. The compiler catches any leftover old name. The real hazard is a rename that still compiles but binds to the wrong variable, and checking each block for that is straightforward.

Behaviour must be byte-for-byte identical, so tests should pin down outcomes, not names. Each DeleteValidate should still throw its same message when a dependent row exists and not throw otherwise. When any routings exist, the routing tree should still have the "所有产品" top node with one child per product, each product node holding its routings as last-layer nodes with Original and Tag set to the routing. The shift and man-hour loaders should still return null for a null node or a non-line Original.